Every catalog search leaves the previous search's result tiles behind. Nothing releases those controls once they stop being displayed, so they build up over a session of searching. A new search should release the tiles of the one before it, without touching the tiles of any browsed page.

Today the search handler calls Globals.SearchForItems and then points CurrentCatalogItems at a fresh ArrayList. That list is fresh so the later ClearCatalogItems call empties only the results and never the page that was being browsed. The result tiles, CatalogItemControl instances, are held by no page list. After the next search replaces CurrentCatalogItems, nothing keeps a handle on them, and nobody disposes them. I can't dispose whatever CurrentCatalogItems holds at the start, because it may be a page's list. That is exactly the case the fresh-list comment guards against.

So I'll keep a separate SearchResultItems field that only ever holds search results. In each search, once Globals.SearchForItems returns, if it is non-null, I dispose every control in it. Then I assign the new list to both fields. The first search finds it null.

The test should capture the tiles from one search, run a second search, and assert that every earlier tile reports IsDisposed. It should also check that the page's own tiles are not disposed.